The formatting-rules page of the SmartGrid wizard has three problems. Editing a rule's format and then cancelling the dialog still changes the caller's format objects, even though versions are already protected from this. Numeric criteria read back from a rule come out locale-formatted. On a machine with a comma decimal separator, 12.5 reloads as the quoted text '12,5' and so stops being a number. When a rule's expression cannot be mapped to a predefined operator, the raw-expression fallback does not leave the evaluation state consistent. Cancel must discard edits, and numbers must round-trip on any locale.

When the format list is filled, each node's tag is the caller's format object itself. Later edits write straight into that shared instance, so cancelling the dialog cannot undo them. The versions are already kept as clones, though the comment does not say so. I'll do the same and pass format.Clone() as the node tag, so only an accepted dialog hands changes back. I still need to check that whatever reads the tags back on OK builds the result from these clones, and that Clone copies the columns, colours, severity and message deeply enough.

When the criteria are decomposed, the literal operand is turned back into text with values[n].ToString(). That uses the current culture, so a decimal operand becomes "12,5" under a comma culture. Quote now parses only invariant numbers, without a thousands separator, so that string is wrapped in quotes and the rule silently changes from a numeric comparison to a text one. Using Convert.ToString with CultureInfo.InvariantCulture keeps the text in the form the evaluator reads. It also copes with a null operand, which ToString would not, so it is better than patching Quote to accept both forms.

In the fallback, when the parse fails with an inner InvalidOperationException, evaluatedType is set to PredefinedOperators.Length and the raw formatEvaluator is used, but first is left untouched. It probably has to be cleared here just as the normal path presumably clears it, though I should confirm what else reads first. Tests should pin down three things: a cancelled dialog leaves the original format unchanged, a decimal criterion reloads unquoted under a comma-decimal culture, and an unparseable expression falls back to the custom-expression entry.